On the estimate screen, picking an uchiwake or meisai node in the tree does not show that node's data. The data control's UchiwakeData and MeisaiData always hand back their own empty lazily created objects, so loaded rows never reach the spread and the parent breakdown comes out empty. The control should expose whatever the estimate calculation currently holds.

Today the UchiwakeData and MeisaiData getters in this model class lazily create a VmUchiwakeCalc or VmMeisaiCalc on first access. After that they always return that private instance, and there is no setter. The loaders uchiwakeSelect and getWsMeisaiDataAndSetAsync put what they read on MitsumoriCalc.UchiwakeCalc and MeisaiCalc. Anything that reads through the data control therefore sees a detached, empty object. I make each getter return the matching MitsumoriCalc object when it is non-null, and fall back to the lazy instance otherwise. That keeps the promise that the getters never return null. It also avoids adding a setter or copying data across, which would leave two copies to keep in step, and the calculation's setters are changed alongside this so that, when a panel is set, they move the editing event handlers as they swap objects.

One thing to watch: once a load happens, edits made to the fallback instance before it are no longer visible. The view's GetViewUpdateStatus, which loads on node change, and GetOyaUchiwakeDetail, which now reads OyaUchiwakeDetailList, change alongside this. Tests should check that after a load both getters return the very same objects as MitsumoriCalc. They should also check that with no calculation, or with null calc objects, they still return a non-null instance that stays the same across calls.